ShowErrorStoryBoard always requires a text-box argument, even though its own summary says either target may be null. The pinsetter lane window never has a text box to highlight: every command handler (reset, second reset, turn on/off, bumpers, monitor, lights) reports its outcome only through lblErrMsg, yet each call has to spell out null and an explicit flag just to get there. These calls are noisy and easy to get wrong when copied. Callers that only want a message in a label should be able to pass just the message and the label.

Today ShowErrorStoryBoard takes errMsg, lblErrMsg, targetTextBox and isError, and only isError has a default, which is true. The helper already checks targetTextBox against null and skips that part of the effect, and its summary says either target may be null. So a null text box is a supported case. The signature just doesn't admit it, and every caller has to write the null out.

In this window every handler follows the same shape. It awaits a PinSetters.PinsetterBase call such as Reset2nd, TurnOn, TurnOff, BumperDown, BumperUp, MonitorOn, MonitorOff, LightOn or LightOff. If the relay box rejects the command, it throws "Relay Box rejected the command". Otherwise it calls ShowErrorStoryBoard with a success string, lblErrMsg, null and false. The first handler sends "Reset has been sent successfully" and the rest send "Command has been sent successfully". The comment above the first one notes that a successful send still goes through ShowErrorStoryBoard and shares the label with failures. Each handler also has a catch filtered on Logger.IsRelease.

The fix I'm taking is to give targetTextBox a default of null in the helper. That matches the existing null check and documentation, and it breaks no caller that passes four or three positional arguments. A separate label-only overload would duplicate the helper for no gain. Reordering the parameters would break every existing caller. Then I shorten the ten calls here to just the message and lblErrMsg.

Shortening the calls to two arguments also drops the explicit false for isError. These calls then fall back to the default of true. I have not confirmed what isError does inside ShowErrorStoryBoard. If it picks a colour or some other error-versus-success treatment, the success messages here will be styled as errors from now on. Before settling on the two-argument form I need to read the helper's body. If isError changes how the message looks, the honest minimal change keeps false and drops only the null. That could be a named isError: false argument, since skipping a middle positional argument is not possible.

Other callers of ShowErrorStoryBoard elsewhere probably still pass an explicit null. They stay valid with the new default, so nothing else has to change to compile. They could be tidied the same way later, with the same check on isError. The signature change is additive, so existing argument orders keep working. Any caller passing a real text box is unaffected.

A test should pin down two things. First, calling the helper with only a message and a label writes the message into the label and does not throw, because no text box is given. Second, the styling a success message gets from these pinsetter handlers matches what it got before, whatever isError controls. Checking the label's text alone would not catch a success message silently turning into an error-styled one. The relay-rejected path should still end in the catch and not in the success message.